Building food options from the JSON model fails when an option's price is missing or malformed, and it reads prices differently depending on the machine's locale: "1.50" can be misread or rejected under a comma-decimal culture. Prices should parse the same everywhere, and a bad or missing price should not break option loading.

Right now each option's single value gets its price from Double.Parse(option.Price). That uses the current thread culture, so a price written with a dot decimal separator depends on the device locale. It also throws on null or on text that isn't a number, which takes down the whole options-building loop for one bad record. The source data is JSON, so the price text should be read with the invariant culture.

I'll switch to Double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. On failure it leaves the out value at zero, which gives the behaviour I want: a null, empty or garbage price counts as 0 instead of throwing. I'm choosing this over wrapping Parse in a try/catch because it is shorter and avoids throwing exceptions as control flow. NumberStyles.Float rejects thousands separators, so something like "1,200.00" would also come out as zero. I'll update the comment to match and add the System.Globalization using. Tests should cover "1.50" under a comma-decimal culture, a null price, and a non-numeric price, and check that the option is still added with IsSelected true.